The level tests repeat themselves. Level2 and Level4 each define their own private helper to spawn a prefab at a position. Level1 and Level4 each spell out the same check that Space makes Toni jump once and a second press mid-air does not lift him again. Keep one shared copy of each so they cannot drift apart.

Right now Level2Tests and Level4Tests each carry their own static At that calls Object.Instantiate with Quaternion.identity. Level1Tests and Level4Tests each inline the same five steps: press Space, read body.velocity.y, assert it is above 8, press Space again, assert the velocity has dropped below the first reading. The static Game class already holds the shared test helpers like Get and Do, so both pieces belong there. At becomes public, and because Game has no Xunit using, it needs UnityEngine.Object and Xunit.Assert written out in full.

The jump check takes only the Rigidbody2D and asserts just what the two copies have in common. Level4 also checked that toni.jumpOn is false while he rises. That stays in Level4 as its own assert after the call, so the shared helper does not depend on Toni's component. Every caller has to switch to Game.At and Game.JumpsOnceFromTheGround. The existing tests should keep passing with the same thresholds.